The shape-id update helpers for pictures, text boxes and shape objects do not line up with the container-type enum (c_RDB) as the rest of the code uses it. They name HeaderFooter and MainDocument, while sibling import code names other members, so the project is probably failing to build. Header/footer shapes must keep going to the header/footer container and body shapes to the main document when documents are merged.

Today _UpdatePictureShapeId, the text-box variant and _UpdateShapeObjectShapeId each choose a container type from a flag: picture.c_AZW, TextBoxFormat.c_M1W or shape.c_XDX. When the flag is set they pick c_RDB.HeaderFooter, otherwise c_RDB.MainDocument, and pass that to c_QWW.c_BC2 to get a new shape id in the target document. The import code elsewhere is being moved to c_RDB.C and c_RDB.A for the same two cases. Its ImportPicture-style methods used c_CZW for the header/footer branch and c_BZW for the main branch. So the c_RDB members should probably be referred to as C and A, and HeaderFooter and MainDocument likely no longer resolve. I'll keep the mapping the sibling code uses: the flag-set (header/footer) branch gets C, the other branch gets A. Swapping them would quietly put body shapes in the header/footer id space.

The rest of the logic stays as it is. That covers the _IsShapeOfType guard and the handling of -1 from c_BC2: the stored id is kept and _shapeId stays -1 until the next update. I still need to check that no other code in this file or nearby names the old c_RDB members. A test should merge a document that has a picture, a text box and a shape in both a header and the body. It should check that each gets a fresh id from the right container, and that an id is left alone when c_BC2 returns -1.